Saves currently put every level's data at the top of one save slot, so levels overwrite each other's spawn points and other state. Each level's data should sit in its own section of the slot, with shared game data such as scores kept at the top. The minigame tests must still pass once saving works this way.

In the minigame test fixture, the root data object has an empty keyValues array. Its data dictionary is set to an empty dictionary before the scores object exists, so the root's data never holds the scores dictionary. Under the new save path, a root with no key copies into the slot only the entries listed in keyValues, and it takes their values from GetObject. With an empty list, nothing from scores would be written. So the fixture has to register "scores" in keyValues and pre-fill the root's data with the scores dictionary. It must build that dictionary after scene.scores.data is assigned. This matches how the show fixture is wired. A pre-filled data field also stops GetObject from falling back to the synchronous save read.

The exit test calls onExitConfirmed on the pause screen directly. In real play the game is paused at that point. The exit path probably relies on the time scaler being paused now, so I pause BaseSystem's timeScaler first, as the exploration test does. The tests should still confirm that the pony prefab handle is released and that the Town scene loads.